The PP-19 firing scenario only checks that two shots go off after the weapon is charged. Nothing confirms that the fire selector works: safe should block the trigger and stop the slide short of the next round, single should fire one round per pull, and automatic should empty the magazine while the trigger is held. Nothing checks that an emptied magazine can be refilled and fired again either. The test should also start the clock the way a player does, and confirm the optics appear when accessories are earned. Without this, the selector and reload paths can break unnoticed.

Today StartPP19 starts the clock by pressing the HUD's "pause" and then "resume". A player never does that. The firing test charges the weapon, calls Shoot twice and checks that the magazine drops to 61. That covers the charge and two shots. It never moves the selector away from automatic, never holds the trigger, and never empties or reloads the magazine. In the scene setup the hammer's sear stops sit at 20, 40, 50 and 60, and the back sear and auto sear zones are moved out of the way. Those numbers probably don't line up with where ak74_hammer actually bears on the sears, so the selector modes may never have been testable. I'm moving those stops to 56, 85, 85.5 and 85.8 and giving the back sear a real cocked zone. The test needs to drive those paths.

For starting, I'll click the frame (pp19Rama) through ControlsTests.Click and assert that gameState becomes playing. That matches what a player does, and the assert catches it if the click stops starting the game.

To keep the steps readable I'll split Charge in two. Select turns the selector by a finger to an angle. Pull draws the slide back and lets it go. I'll name the angles Single 0, Automatic 20 and Safe 40, which match the selector's multi and hold angles in the setup. The new Pull touches the slide twice along +x, where the old version pulled once, so the slide reaches its full travel.

Safe-to-single-to-auto shots are best seen through the flame emitter's AudioSource. A Hold helper can count its played clips before and after. It presses the trigger through onTouchDown/onTouch, waits the given number of frames, releases, and waits 20 more frames so the hammer settles.

The sequence then checks each mode in turn. After the charge, safe plus a pull must leave the emitter in zatvor with 63 rounds and give zero shots. This pins down that the slide stops short and the trigger is blocked. Single must give exactly one shot per 100-frame hold, twice. This catches both "no shot" and "runaway". Automatic over 400 frames must fire 62: the chambered round plus the 61 left after the two single shots. After that the magazine is at 0 and the emitter is in emmited, so nothing is chambered. Every clip must be NoizeFire, and the first two shells must be active with the second's mesh set. I'm keeping those shell checks from the old test.

The reload is the fragile part. I'll turn the magazine off and check it stays at 0 once let go. Then I drop it onto its box of rounds beside the weapon, check it reads 64, and put it back until its state is attached. Charge and Shoot then prove firing resumes at 63. The finger offsets are tied to the scene's layout, so if the box's position changes these touches will need adjusting. In the accessories test I'll also assert the optics are active alongside the silencer before they're toggled, so a missing optics object fails early instead of inside the toggle.